The code that computes the axis tick range in the ship editor's chart scaling casts values to float that are probably already float. This clutters the arithmetic and makes it harder to see which divisions really need to be floating-point. I want these conversions tidied so only the meaningful ones stay. The computed axis limits must not change. For example, a maxY of 123 must still give a unitMaxY of 200.

Today the X and Y branches compute ftextLength by dividing the absolute min or max by the unit step. Every operand is wrapped in a float cast. The result goes through Math.Ceiling and is multiplied back by unitX or unitY; the Y side adds one extra tick of headroom. The casts on Math.Abs(maxX), Math.Abs(minX) and the Y values look redundant if those values are already float, which they probably are. Before removing anything I need to check the declarations of maxX, minX, maxY, minY, unitX and unitY. Dropping a cast is harmless only if the division stays floating-point. If both sides of a division became integers, the ceiling would be taken on a truncated value and the axis would come out wrong.

The point of the change is to keep the casts that carry meaning. On X I keep the (float) on unitX, since it is probably an integer and that cast guarantees float division. On Y I drop the cast on unitY only after confirming it is declared float. The comment's worked example relies on a fractional 2.46, which suggests it is. Nothing else should change. A test should pin the comment's case: maxY 123 gives unitMaxY 200. It should also cover equivalent X values, negative minimums, and values that land exactly on a tick boundary.